The doc comments on the move-tuning constants cite "Document 1", "Document 2", "Pack K4" and "Guards B1". Nobody reading the code has these sources, so the tags are noise and make each comment look incomplete. I want every comment in this class, and in the similar move and item classes, to explain itself without pointing anywhere else. A related problem is that the race simulator still writes some of these numbers out by hand, so a tuning change could miss it. All values and race behaviour must stay exactly as they are.

PaybackMove holds the tuning for the guard and payback moves: Sleeper, EvadeOdds at 3, DecoyHits at 2, DecoyCost at 5, CounterShare, the Rage and Bide figures, DreamShare, and the summary of the guard effects. Many of the summaries end with "(Document 1)" or "(Document 2)", or begin with "Pack K4:" or carry "Guards B1:". These look like pointers to a design source that lives outside the code and that a reader cannot follow. The rest of each sentence already says what the constant means, so the fix is to drop the reference and keep the wording. I won't rewrite the descriptions. Some of them read oddly next to their values, such as "sixths" beside CounterShare = 6 and DreamShare = 12, but that deserves its own look and doesn't belong in a cleanup that changes no values.

TrickMove, StrikeShape and an ItemPicker comment carry the same tags. I'll clean them in the same pass so none are left behind. In StrikeShape the PayDay summary actually depends on the distinction it cites, so I'll reword it to "its own table rather than the baseline" and keep its meaning. While I'm in this area, RaceSimulator hard-codes 5 and 2 for the decoy, 3 for Rage bursts and for the Bide hit cap, 3 + 2 * hits for the Bide boost, 3 for the evasion roll, and 4 for the Rage burst speed. I'll point each of these at its PaybackMove constant so the class really is the single source. The swap is only correct if every constant equals the literal it replaces. DecoyCost, DecoyHits, BideMostHits, BideSpeed, BideHitSpeed, EvadeOdds and RageSpeed match what I can read. RageBursts is described as "three times" and probably holds 3, but I'll confirm that before relying on it.

No behaviour should change. A test should pin the current constant values and run a seeded race that uses Substitute, Double Team, Rage and Bide. That race should produce the same stamina loss, decoy charges, evasion outcomes and boost sizes as before. I'll also search the project for any leftover "Document" or "Pack K4" mentions.